The audience time bonus read from remote config breaks on devices whose locale uses a comma as the decimal separator, and a non-numeric remote value throws. It should parse the same way on every device and fall back to the serialized bonus when the value is invalid.

Today the property takes the remote config string and, when it is null or empty, replaces it with audienceTimeBonus.ToString(). It then calls float.Parse(config). Both the ToString and the Parse use the current culture. A remote value like "1.5" is misread or rejected on a comma-decimal locale. Anything that isn't a number, such as a typo in the remote config, throws out of the getter. The existing comment even notes this. The cause is the implicit culture plus an unguarded Parse.

I'll format the fallback with CultureInfo.InvariantCulture so the default round-trips. I'll parse with float.TryParse using NumberStyles.Float and the invariant culture. If that fails, the result is audienceTimeBonus. I prefer this to wrapping Parse in try/catch, since invalid remote data is expected, not exceptional. NumberStyles.Float also accepts signs, surrounding whitespace and exponents. Tests should pin down three things: "1.5" parses under a de-DE current culture, garbage yields audienceTimeBonus, and an empty config yields audienceTimeBonus.